In the subwoofer geometry endpoint, the result of the simulator call sits in a variable named `drO`. The name is cryptic and reads like leftover from some other code path. It should be renamed to say what it holds, so the handler is easier to read and maintain, with no change in behaviour.

The handler calls SubWooferEngine.CalcSubWGeometry with the mechanical and electrical settings, the project's speaker boxes and settings.XYAng. It stores the returned SubWarrayDataList in a local called drO, stops the timer, logs the elapsed time, and passes drO to Utils.JsonToHttpResponseFormatter with HttpStatusCode.OK. The name drO says nothing about its contents, and it is unclear where it comes from. Calling it subWarrayData matches its type and makes the flow obvious.

This is a local rename only. The variable is used in just two places, the assignment and the response formatting, so both need updating and nothing outside the method does. The serialized JSON does not depend on the local name, so the response body and status code stay the same. No new test is needed. Any existing test of this endpoint's response should still pass unchanged, and that is the check worth running. The catch blocks are left as they are.